Migrating an ACP database into the current project loses data and can leave things half-open. When relationships are read back, entries are filtered by class using the relationship type's first and second classes. This ignores which role the object plays, so valid links are dropped when the object is on the second side. When ACP-prefixed links are converted, the existing-relationship check has no effect, so missing logical relationships are never created. If the migration throws, the target database's edits and transaction are not closed and the external database stays open. Migration should keep every valid link and always clean up.

Three separate defects come together in the migration flow. The first is the class filter that runs when relationships are collected. It checks IsKindOf(c1.ClassName, class1) and IsKindOf(c2.ClassName, class2) every time, no matter what objRole is. When the queried object plays RelationshipRole.Second, c1 and c2 are probably ordered from the object's side, so the classes line up the other way round. Those entries then fail the filter and are dropped silently. The fix is to swap class1 and class2 when objRole is Second and to leave the first-role case as it is. I still need to confirm how c1 and c2 are built for each role. If they are already put into canonical order, this swap would be wrong.

The second defect is in the conversion of ACP-prefixed links. The code builds relatedToArray and then calls existing.FindRelatedRows(role1, relatedToArray, role2).Contains(row2id), but it throws the result away. The comment says the step checks for the logical relationship, yet nothing acts on that check. The intended behaviour is plain enough: if the non-prefixed table does not yet relate row1id to row2id, create that relationship with ACPDataLinksManager.Relate(nameWithoutACPPrefix, role1, row1id, role2, row2id). If it already does, skip it, so nothing is duplicated. The unrelate step for the ACP link and the multi-edit handling that follows stay unchanged.

The third defect is in the outer migration block, which has no exception safety. StartTransaction and BeginEdits open state on _migrateIntoDbPnPDatabase. If MigrateACPDatabase or the reflection step on m_opStack throws, EndEdits and CommitTransaction never run. externalPnpDatabase.Close() is also skipped, and the existing comment says as much. I am adding two nested try/finally blocks rather than one combined cleanup. The inner finally always calls EndEdits and CommitTransaction, which keeps the existing rule that they run whether or not the migration succeeds. The outer finally always closes the external database. migratedOk has to be declared before the inner try so the AcceptChanges calls after it can still read it, and those calls still run only on success. The outer catch keeps logging, showing and rethrowing the exception, and I will update the comment above the Close call to say the external database is now closed on both paths.

There are edge cases to watch. If BeginEdits or StartTransaction throws, the outer finally still closes the external database. The inner finally does not run in that case, which leaves the transaction open if StartTransaction already succeeded and only BeginEdits threw. If CommitTransaction itself throws, AcceptChanges is skipped and the external database is still closed. The order of the catch relative to the finally should be checked, so that Close runs before the dialog if that matters.

Tests should cover four things. First, a relationship queried from the second-role side with correctly typed classes must be kept, and one with mismatched classes must still be dropped. Second, converting an ACP-prefixed link that has no logical counterpart must create exactly one relationship, and running it again must not add a duplicate. Third, forcing MigrateACPDatabase to throw must leave the target with its edits ended and its transaction committed, and the external database closed. Fourth, a successful migration must still call both AcceptChanges.